Opening the detail window for an entity in the list sometimes does nothing when an item is selected but none is focused, for example when the selection is set from code or in tests. Edit should open the first selected entity whenever one is selected.

EditEntity takes m_lvwList.FocusedItem and otherwise falls back to the first entry of m_lvwList.SelectedItems, cast to EntityListViewItem. If neither yields an item, it returns without opening the form. My guess is that SelectedItems is not always in step with the items' own Selected flags. That is probably the case before the list's handle exists, or when Selected is set from code, as the test helpers seem to do. In those cases the fallback finds nothing, and the detail form never opens.

The simplest fix is to scan m_lvwList.Items for the first item whose Selected is true. The per-item flag is the source of truth, so it works whatever state the control is in. It also keeps the same rule: the focused item wins, otherwise the first selected one in list order. Scanning is linear, but these lists are small enough that it does not matter. The null check still covers the cases of no selection and an item that is not an EntityListViewItem.

A test should select an item only through its Selected property, leave nothing focused, invoke edit, and check that the detail form opens for that entity.